Every UI test that opens the navigation drawer does it by hand: it taps the toolbar's home button and then issues a menu or tap command. The test classes repeat this pair of steps, and DrawerTests keeps its own private helpers for it. The tests should share one way of doing "open the drawer and act in it", so that a change to how the drawer opens only needs fixing in one place.

Today VideosTests calls app.Phone.Do("tap home") and then app.Phone.Do("menu nav_Videos") in two places, and does the same before opening Videos in the YouTube test. LiveScoresTests, CategoriesTests and ArticleTests repeat the pair. DrawerTests wraps it in private Menu and Radio helpers that only that class can use. The shared collection fixture, App, already owns the Phone, so I'm putting one method there. It taps home, runs whatever command it is given, and returns the screen text. Taking the whole command string covers both "menu nav_X" and "tap radio_Y" with one method, which lets DrawerTests delete both Menu and Radio. A Phone extension would hard-wire a test-level step into the driver, and a separate helper per test class would just move the duplication around.

Behaviour has to stay the same. The method still issues exactly the home tap followed by the command, and it returns the second call's output, so asserts such as Assert.Contains(Derby, ...) keep seeing the same screen. In VideosTests the Pref edit still happens before the drawer is opened. I'm not adding new tests. The existing ones, passing unchanged in meaning, are what pin this down. Other test files that open the drawer probably need the same rewrite too.